Preferences are moving from JsonConvert to our own JSON reader, but nothing tells a loaded object that its members have been filled in. State built from the loaded data is never rebuilt: saved key bindings are not applied, and unlockable and login info stay at their constructor defaults. Loaded objects should be able to react once reading is finished.

Today JSONDeserialiser builds the result, then sets each member whose name the JSON object carries, using ReadValue and JSONMembers.SetValue, and returns it. Members the JSON lacks keep their constructor values. Nothing runs afterwards. ControlPreferences only pushes _bindingsJson once _bindingsDirty is set, and a freshly read object has that flag false. CommunityUnlockablePreferences and GalmeVoPreferences decode their info in ReadInUnlockableInfo and ReadInLoginInfo, but nothing calls these after a load.

These types now implement CalviZa.ISerialisationCallbacks. So in the reader, once all members are set and just before returning, I call OnAfterDeserialiseInstance on any result that implements it. I do this in one place instead of adding setup code to each type's property setters, because a setter would fire per member, in whatever order the members are read. A test should check that the hook runs exactly once, after every member is in place, and only for types that opt in. The serialise-side callbacks probably need the same wiring in JSONSerialiser, which still needs a look.